The quest entry screen lets a player inspect the quest and pick a deck, but there is no way to choose which mobile items to carry into the quest. Today the item loadout can only be set elsewhere, such as from the multiplayer entry's item select. The quest entry screen should show the carried mobile items. Tapping them should open the item select dialog and then return to the entry screen, and the chosen loadout should be saved to the server when the player leaves the screen. Players then equip items right where they commit to a quest.

The quest entry controller builds its own prefabs, the entry panel, entry detail and deck detail dialog, then runs an Execute loop. The loop polls m_Entry.Input and handles deck changes, entry and back, and the controller loads and releases the entry atlas outside it. It holds nothing for mobile items, so the player cannot see or change the loadout here. The UI for that probably already exists as cPrefabControllerHomeUIMobileItem, since it owns the thumbnails, the select dialog and the server sync. Reusing it should be cheaper than giving this screen its own item widgets.

I'll create the controller after m_Entry's prefabs on eLayer.UI_Over and register it as a child prefab controller. I'll parent it under a "MobileItemParent" node in the entry prefab, so that transform must exist in the asset. That still needs a check. When the screen loads its atlas, it should also refresh the item slots. In the loop, I'll check PressButton before the switch on m_Entry.Input. That way an item tap hides the entry screen, runs selectItem, shows the screen again and continues, and it never also counts as an entry input. After the loop ends, sendServer sends the selection whether the player entered or went back, so a choice made here is never lost. The release path should also free the thumbnail atlas next to the entry atlas.

A UI-driven test should pin this down. Starting from quest select, it opens stage 1, taps the mobile item button, picks a thumbnail and confirms in the item select dialog. It then checks that slot 0 holds three items and enters the quest through the entry button. That replaces setting MobileItemList directly and calling cQuestEntryUtil.GotoField.